Showing the level objective on screen uses roundabout code: the objective string is converted with ToString() or has an empty string appended, and there are stray double semicolons and a duplicated assignment. I want this tidied so the code reads plainly, with no change to what the player sees.

In GameController.Help, Helptxt.text is set from Objectivelevels[LevelNo].ToString(). Every level manager (3 through 9) sets Objectivetxt.text the same way, but appends + "" to the element instead. Both forms are only needed if the element is not already a string. Because the level managers assign that value straight to a text property after the cleanup, Objectivelevels is probably a string array. So I can assign the element directly. I should confirm the field's declared type before dropping the conversions.

One edge case is a null entry. Calling ToString() on it would throw, and appending "" would give an empty string. A direct assignment passes the null on to the text component instead, so it is worth checking that every level has an objective filled in. While in these files I'll also remove the double semicolons after coinz.ToString() and Skipbtn.SetActive(true), and the repeated Truckreached = false in LevelManager9. A test should check that the objective panel still shows the same text for each level.